The firmware update tool needs to run update scripts (.prm) against the connected reader. The script interpreter cannot yet tell what kind of name it is handling: string, decimal or command, and whether it is system, constant or user. It also needs a reliable "not defined" result.

The macroClass interpreter keeps its names in mc_Dic. It probably has no single agreed way to record each name's kind, so every check of string versus decimal, or of whether a name may be assigned, would need its own comparison. I will encode the kind as one value with two parts. The low two bits hold the data kind: 1 string, 2 decimal, 3 command. The bits above them hold the scope: 0 system, 4 constant, 8 user. Masking with DataMask then answers the data-kind question for any scope, and mc_Dic still stores one value per name. Two separate enums, one for scope and one for data kind, would double every lookup, so I prefer the single value.

The "no kind" results from fncGetVarType must not mask to a valid kind. So none is 0 and VAR_NOT_DEFINED is 4, and both give 0 under DataMask. This works because no real kind equals 4: the constant kinds are 5 and 6. Command exists only in system scope. I still need to update fncGetVarType and its callers to use these values, and check how the callers treat each scope. A test should check that every CType masks to 1, 2 or 3, that both error codes mask to 0, and that an undefined name returns VAR_NOT_DEFINED.